The play-mode tests repeat the same hand-written loop wherever they wait a bounded number of frames for a condition: a scene loading, a view showing, a counter filling. Each copy differs slightly and is easy to get wrong. I want one shared way to wait for up to N frames, stopping early once a condition holds, with a configurable limit when waiting for a scene.

In this round test file, a lose-screen test waits up to 1800 frames for the "Menu" scene and then spends one more frame. The mission-starting helper waits up to 300 frames for the game view to become active. The file also has a private Frames(count) helper that simply yields. The base class's WaitForScene already implements the scene-wait pattern, but it is fixed at 300 frames, so the lose test cannot use it and keeps its own copy.

I'll move Frames into the base class with an optional until predicate, checked before every yield, and build WaitForScene on top of it. WaitForScene gets a frames parameter defaulting to 300 and keeps its trailing extra frame. The lose test then calls WaitForScene("Menu", 1800), and the mission helper calls Frames with the active-view check. Every caller's predicate must be the inverse of its old loop-continue condition; I'll double-check the flipped ones like the loading-view wait and the events counter. Existing tests should keep passing with unchanged timing.